The report-generation code sets the alignment of paragraphs and chart images with the bare number 1 and needs a comment to explain that it means centred. The code should instead say in plain terms that these titles, summary lines and charts are centred. The PDF output must not change. This makes the report code easier to read and less likely to be broken by someone editing a magic value they don't understand.

Right now the report builder assigns `Alignment = 1` to `ParrafoGrafico` and `ParagMediaGrafico`, which are Paragraphs, and to `GraficoUno`, an iTextSharp Image. One spot has a comment explaining that 1 means centred. The others have nothing. The number is a bare literal, so anyone reading it has to know iTextSharp's internal constants. The same pattern shows up in other report code, such as `paragraphRutasVyA`, `paragraphSimilitud` and `GraficaVA`, so I want to fix all of them together.

iTextSharp already has named values. For paragraphs, `Element.ALIGN_CENTER` is 1, so I use that and can delete the comment. For images I use `Image.ALIGN_CENTER`. I write it fully qualified as `iTextSharp.text.Image` because the file already refers to `iTextSharp.text.Image` that way, probably to avoid a clash with `System.Drawing.Image`. Image alignment has its own set of constants, so using the Image one is more accurate than reusing the Element one, even if the values are the same. The generated PDF should be byte-for-byte the same in layout. To check this, I should regenerate a report and confirm that the chart and both paragraphs are still centred, and that the 500-point scaling of the images still holds.